The expand/collapse handler for a field row in the MDS 3.0 condition editor uses two meaningless locals. `flag` records whether the row is expanding, and `num` is the running height of the detail panel. Because of these names, anyone reading the layout code has to trace each variable to see what it means. The same kind of opaque naming appears in neighbouring editor code. I want these variables renamed to say what they hold, and the comments that mention them updated to match. Layout, sizing, and collapse behaviour must stay exactly as they are now.

The handler decides the row's state by checking whether `pnlDetail.Height` is 0, and stores that result in `flag`. When it is true, the handler swaps in the second expand image. It then builds one child control per XML child node. "Field" nodes become nested field rows and every other node becomes a `ctlAcuityCondition`. Each child is placed at the running offset `num`, which starts at 2 and grows by the child's height plus 2. When the row is collapsing, `num` stays at 0. After either branch, both `pnlDetail` and `pnlMargin` take `num` as their height and `flag` as their visibility. So `flag` really means "expanding" and `num` is the detail height being built up. The names hide both facts, and the comments have to explain them.

I'll rename `flag` to `expanding` and `num` to `detailHeight`. I'm choosing plain local renames over restructuring, for example storing the collapsed state in a field or pulling the stacking into a helper. The code's comments say the collapsed state is read from the detail height on purpose, so the height must be 0 exactly when collapsed. Changing that would alter behaviour, which is outside this task. I also thought about a name like `nextTop` for `num`, since it does serve as the next child's top during the loop. But its final value becomes the panel height, so `detailHeight` fits both uses better. The two comments that refer to `num` need the new name: the one in the stacking example and the one about collapsing leaving it at 0. The example values stay the same: heights 20 and 30 give tops 2 and 24 and a final value of 56.

Edge cases stay unchanged because no expression changes. A field with no child nodes still expands to a height of 2, which is non-zero, so it won't read as collapsed on the next click. The Join-attribute checks and the `Cleanup` call on collapse keep their current behaviour. The related resize handler in the neighbouring control has the same problem, with `num2` used as the running next top. The header-sizing code also uses a `num` that actually holds a line count, and the form-structure code reuses `str1`/`str2` for a question ID and answer text. I'll rename those in the same pass so the naming stays consistent.

Since this is a behaviour-preserving rename, a test should pin down the layout. Expanding a field with children of heights 20 and 30 should place them at tops 2 and 24 and give both panels a height of 56, with both visible. Collapsing should zero both heights and hide both panels, and a second toggle should expand the row again.